The editor job tests cover shapes and voxel capture, but nothing yet checks the gears editor or building voxels by hand, end to end. A kid should be able to drop gears that mesh, power the machine so they turn each other, save, resume, and find the gears still powered. A kid clicking on the turntable in the voxel editor should get a voxel, and clicking the top of it should stack another, and that should survive a save and resume. These are core creative flows, and a regression in either goes unnoticed today.

I want two new facts in the editor job tests, next to the existing voxel capture test, that drive the gears and voxel editors the way a user does. For gears: log in offline, start a new Gears design, and add the default gear three times, moving each new one in toward the origin so it meshes with the first. Then start and abandon a joining rod so the pinholes light up, power the machine, and run a few frames. Afterwards the first gear should be the powered one, the first two should spin in opposite directions, and the third should have turned away from zero. After saving and resuming I expect three gears in the current list and every shape's model reporting power.

For voxels: start a Voxel design, project a point at the centre of cell (3, 3) on the turntable into screen space, and click there with the mouse. Then click a point on the top face of that voxel, near its edge toward the camera, and wait long enough between clicks that they are not read as a double click. The voxel at array position (3, 3, 1) should be active, and still active after save and resume. I pick the near edge on purpose. ModifyTerrain's ray walk currently sets the placement cell to whatever cell it stepped through last. Near an edge that step can cut across a corner and land beside the hit voxel rather than on the face the ray entered, so the stack goes sideways. The walk needs to place on the entry face instead, from where the ray meets the cell's bounds. This test pins that down.

The test scene needs work for both flows. DesktopInputManager probably finds voxel clicks by object name, so the turntable and hitbox need the names it looks for. The voxel volume also needs a real voxel size and a pose that centres it on the turntable and builds up the way ModifyTerrain counts z, or the projected points miss. The saved scene still holds runtime gear state: a powered gear, a selected gear, an in-progress rod and pin markers. Those have to be destroyed and nulled, or the assert that the first gear is powered could pass or fail for the wrong reason. A saved reference typed as the abstract Collider currently resolves to nothing, so I map it to a BoxCollider. That is probably what the hitbox reference needs.

Pinhole highlighting colours each pin's renderer, and GearsManager currently creates those renderers with no material. I give them a Standard material so drawing the rod does not fail.

Edge cases: the first gear is added at the origin, where normalizing zero gives zero, so it does not move. Only the later gears, placed around it, get pulled in. Frame counts need to be enough for power to spread and for the save to finish. I check the voxel after resume through a freshly fetched frame, not the old reference, so the test really reads what was loaded.